When an attribute filter rule fails validation, its description shows duplicated text. The earlier content repeats, and gets worse with each extra error. Each validation error should appear once, after the existing description, so users get a readable message.

The validation block checks three cases. The first value is not selected. A two-operand operator has no second value. A one-operand operator has a non-empty second value. For each failure it calls GenererErreur with the message and the current Description, then appends the result with +=. Because GenererErreur receives Description, it probably returns the full text with the error already merged in. Appending that result to Description copies everything that was there before. When the first and second checks both fail, the copying compounds, because the second call gets an already doubled string.

I plan to assign the result with a plain = and leave GenererErreur as it is. Changing the helper to return only the new fragment could also work, but other callers probably depend on its current behaviour, so I need to check them before touching it. A test should use a two-operand operator with both selections null. It should assert that the original description and each error message each appear exactly once, in order.